The mail tests (and the option tests next to them) open their windows by firing the window-create event and calling the GUI manager directly, and the mail test also presets the reserved mail kind. That is not how a player reaches these windows. The real lobby menu path is never exercised, so a break in it would go unnoticed. Each test class also keeps its own copy of the list of lobby tables and its own cleanup for it. The windows should be opened through the main lobby's menu, from a lobby that has settled, and the shared lobby-table setup should live in one place.

At present OpenMail sets MailManager.instance.reserveOpenMailKind to MailKind.Mail, raises the Create GUI event and opens WindowType.Mail directly. That skips GameRule.MoveToMenuFromMainLobby, which is the path the lobby's mail menu actually takes. The class also keeps its own lobbyTables array, which includes CombatPowerTableManager. The friend-visit test hands each of those tables empty, and Dispose clears every one of them. The option and menu tests each hold a near-copy of the same list, so I want one shared list in the base class.

In LobbySession I'll add LobbyTables with the six menu, banner and popup tables, and a HandLobbyTables helper that hands them. ClearManagers will forget them, so the per-class Dispose loops can go. I'll also add SettledLobby. It opens the main lobby and runs frames until the log has stayed quiet for ten frames in a row, with a cap of 400 frames. It then closes any notice message boxes and records a log mark, so exceptions raised by the lobby's own requests are kept apart from those of the window under test. OpenMail becomes SettledLobby followed by an asserted MoveToMenuType.MailShop move.

I keep CombatPowerTableManager out of the shared list because only the visited lobby here reads it. The friend test therefore hands it explicitly after HandLobbyTables, and Dispose clears just that one table. I want an assertion on the menu move's return value, so a refused menu fails loudly instead of surfacing later as a null window. The existing mail tests, which use the "[Exception]" check on the whole log, still need a look. They may be better served by AssertNoException from the mark, because the lobby's own startup noise now lands in the same log. The tests should confirm that the mail window comes back non-null via the menu and that no exception follows the mark.